Save16Bits splits a value into a low-byte and a high-byte bit string. It only does this correctly for values from 0 to 65535. A negative or larger int produces a longer binary string, and the wrong bits get stored. Every input should yield its low 16 bits, with a negative value giving its 16-bit two's complement.

Right now Save16Bits converts the int to binary, pads it to 16 characters and takes Substring(8, 8) as the low byte and Substring(0, 8) as the high byte. PadLeft only pads and never truncates. So a negative int, which becomes a 32-character two's-complement string, or a value above 65535, leaves the two substrings reading from the top of a longer string and not from the lowest two bytes. Asserting the range in a comment does not protect callers. I can mask the input with 0xFFFF before converting, which keeps the existing padding and substring logic intact. Truncating the string or throwing on out-of-range values would be the alternatives. Masking gives the natural 16-bit two's complement for negatives, such as -1 becoming all ones.

The same helper appears in other monitor forms, and they need the same mask so the byte order and behaviour stay consistent. Their comments also describe the old limitation and should be updated. A test should pin down that 1255 still yields "11100111" then "00000100", that -1 yields two "11111111" entries, and that 65536 yields two zero bytes.